Straddle carriers in the port scene drop their containers in the wrong place. A straddle counts as arrived when its reference point reaches the drop point, but that point sits at the middle of the vehicle. The container therefore lands 4.3 m beyond the spot under the crane, and the crane does not find it where it should. A second problem is at the start area: its "occupied" flag clears as soon as any vehicle leaves, even while another is still standing there, so new straddles can spawn into it. Both should behave correctly, and the crane should then load a container that a straddle actually delivered.

The straddle AI steers and measures arrival with `TrackPiont`. In the level setup that child sits at the vehicle origin, so "the straddle is at the drop point" means its centre is there. `GetDropPoint` returns a point 4.3 m past the crane line, at z 434.3 where the crane's z is 430. With the tracking point at the centre, the container gets released there and lands 4.3 m past the crane. The fix in the level builder is to move TrackPoint to the front, 4.3 m ahead. Then the front reaches the drop point while the implement, and the container, sit at z 430.

That change breaks the test helpers. `Drive` in these crane tests points the vehicle from `transform.position` toward p and then puts the origin on p. That only works while the origin and the tracking point coincide. Now the helper has to rotate so that it faces p from `TrackPiont.position`, and then shift the whole transform by `p - TrackPiont.position` so the front lands on p. The order matters: rotating moves the child, so the offset has to be computed after the rotation. The helper needs `TrackPiont`, so it should take a `StraddleAI` and not a bare Component. The straddle tests need the same idea, a `Front` helper built on `Go`, for the waypoint and drop steps. Placements that really mean the vehicle body, such as over the container in a row, stay on `Go`.

The start area's `collisionStatus` is set by the enter/stay triggers and cleared in `OnTriggerExit`. Any one exit clears it, even if another straddle is still inside. I could keep a count of vehicles inside, but straddles get destroyed at the end of the route and may never report an exit, so a counter could drift. It is simpler to clear the flag in `FixedUpdate` before each physics step and let `OnTriggerStay` set it again while anything overlaps. The flag then reflects the current step, and nothing has to be tracked. The only risk is reading it between the clear and the trigger callbacks. I'll need to check that the spawner reads it outside that window.

For the spawn test, I want the first straddle to pass through the box while the second stands in it. On the frame the first leaves, `collisionStatus` must still be true. The existing checks still apply: the flag goes false once the last vehicle is moved away.

The delivery test should pin the drop position: the box unparented and at z 430, to 0 decimal places, under the crane. The crane loading test currently picks `Container_Lane1`, pre-placed at 121.2. That no longer checks the thing that matters, which is the crane finding what a straddle brought. So I'll move the lane containers out of CraneA's lanes and give the spawned straddle a container. Then I drive it along lane 3 to the drop point and assert that the box comes free within 0.3 of (109, 32, 496.3). After that the straddle leaves, and the crane has to report that spot as its best container and run the full load sequence to "DONE!".

The "Best container" message will carry the dropped box's coordinates, which may differ from 496.3 in the last digit because the box settles under physics. So the expected prefix stops at "496." and does not pin the decimal. The rest of the sequence and the final stack-position checks stay as they are.